The top-up test currently covers only the option list and the refusal of an unpaid code. The scratch-card path, where the player enters a serial and a PIN, is never exercised. That flow should be walked end to end, including the refusal message and screenshots, so regressions in card entry get caught.

Today TopUpListsTheWaysAndRefusesAnUnpaidCode logs in as nongdan_an, opens area 6, types the code 1379, fires, and waits until Message() contains "chưa được thanh toán". Then it stops. The card option in the same top-up screen never gets driven. I'm extending this test rather than writing a new one because the login and navigation are already in place. I'm also renaming it to mention the card.

After the code refusal I dismiss the message with the fire key and wait until GameScreen.ActivePopup is null, so I know I'm back on the list. Then I step down with -2, open the card entry, and wait for a SelectionPanel. The serial is typed into the first text field and -2 moves to the PIN field. Sending with -5 should bring up the same unpaid refusal text, probably because the test server treats an unknown card the same way as an unknown code. The test should assert that message and take "card" and "card-refused" shots for a visual check. At the end it dismisses the message so no popup is left open.